The sensor window factories do not agree on what their optional parameters default to. Depending on the plugin, a measurement-condition view model built without an explicit mode or group trait type gets Job, ModeSwitch, Sensor or User, and Job, Normal or Unknown. A calibration control built without a user type gets Both or Factory. The same call therefore behaves differently depending on which sensor is connected. Every factory, including the CM2300d one, should use the same defaults: full setting mode, no group trait type, and the measurement calibration user. This file should also drop a namespace import it does not need.

In this factory, CreateMeasurementConditionViewModel defaults mode to MeasurementConditionSettingMode.Job and type to GroupTraitType.Job. CreateMeasurementConditionSetSensorViewModel also defaults mode to Job. Its comment says it delegates to the job view model and relies on the default trait type. Both CreateCalibrationControl overloads default the user to CalibrationUser.Both. The sibling factories each chose their own values, so the effective defaults depend on the concrete class. The CM17d factory uses ModeSwitch and Job with Factory for calibration. One CM2500d factory uses Sensor and Normal, and a CM2500c factory uses User and Unknown. In C#, optional-parameter defaults are bound at the call site from the declared type. A caller holding the interface gets the interface's values, and a caller holding the concrete factory gets that class's values. When these differ, behaviour quietly depends on how the factory reference is typed.

The fix is to make every implementation declare the same defaults: MeasurementConditionSettingMode.Full, GroupTraitType.None and CalibrationUser.Measurement. These should probably also match the interface declarations, which I still need to check. I could remove the defaults from the implementing classes so only the interface carries them. However, any caller using a concrete type and omitting arguments would then stop compiling, and I have not audited those callers. Aligning the values keeps every call site valid and removes the divergence. I am also removing the using for DradeVio.Welrevel.Libs.Sensor.CommonProperty from this file. Before that, I need to confirm nothing here resolves a type from that namespace, or the build will tell me.

Because CreateMeasurementConditionSetSensorViewModel in this file leans on the default trait type when it delegates, its result changes from a Job-typed view model to a None-typed one. The same holds for any direct caller that omitted the argument. The mode passed into CM2300dMeasurementConditionViewModel likewise moves from Job to Full. Calibration controls built without an explicit user now get Measurement instead of Both. That may narrow what the control offers, so I need to look at callers that rely on the old default through the concrete type. The second CreateCalibrationControl overload throws NotSupportedException regardless, so its default change is purely declarative.

Other factories need the same treatment, and their comments need updating with them. The CM17d factory explicitly passes GroupTraitType.Job when it delegates. That argument should become None, and its comment saying the group type is forced to Job would then be wrong. The CM2500d factory has a comment saying the group type falls back to Normal, which will be stale once the default is None. The second CM2500d overload that takes an analyzer and edit items also needs its type default changed. Further factories probably need the same edits.

A test should call each factory's CreateMeasurementConditionViewModel and CreateMeasurementConditionSetSensorViewModel through the concrete type, with no optional arguments. It should then assert that the resulting view model carries mode Full and trait type None. A reflection-based test comparing each implementing method's parameter default values with the interface's would catch future drift across all plugins. That includes the CreateCalibrationControl user parameter defaulting to Measurement.